When I add two manufacturers through the manufacturers chart and then save everything once, the two don't both come back as the module's manufacturers. Every maker added before a save should be linked to the current module. Today a second add can lose or clash with the first.

Right now AddRow builds a fresh ModuleManufacturers on every call. The comment I'm about to write says ImportManager keeps one instance for a reason: each new link's id follows the last one that instance handed out. So with a new instance per add, the second link probably gets the same id as the first, because both start from the same base. When Save All runs, one link likely overwrites or collides with the other, and only one maker reads back for the module.

The fix is to hold a single ModuleManufacturers on the controller, created once, and have AddRow use it instead of a new one. That matches how ImportManager already does it. I'd rather do that than recompute ids by hand here. I still need to check whether the instance should be reset after a save or a reload, so it doesn't keep stale state. The test adds two uniquely named makers through the chart's Add button, saves all, loads the makers with LoadByModule(5), and expects exactly one row for each name.